Finishing a stage again with a slower time can overwrite that stage's saved run, so the recorded replay isn't reliably the player's best. Each stage should keep its fastest run on disk, and a slower finish should leave the saved run alone.

At the finish, the code fills curRecord with the stage, bike and timer. It then writes it to the stage's bytes file in persistentDataPath whenever bestRecord.total is zero or the new total is lower. The trouble is that bestRecord is whatever sits in memory at that moment. How and when it gets filled elsewhere still needs a look; it probably isn't always this stage's saved run. When it's wrong, the comparison is wrong, and a slower run can replace a faster one.

I'll make the file on disk the source of truth. I build the path and the BinaryFormatter before the comparison. If the file exists, I deserialize it into bestRecord inside a using, so the read handle is closed before any delete or create. When there's no file, the in-memory bestRecord is used as before. The existing write path then reuses the same path and formatter. The alternative is to fix every place that loads bestRecord, but that spreads the guarantee around instead of checking it where the save happens.

Tests should restart a stage with a fast run, then slower ones, and assert that the saved file's total stays at the fastest time. They should also cover a stage beyond the first few.